The file transfer client has to move to NetMQ 4. That version no longer has a context object, and its sockets have no send or receive timeout options, so the client as written does not build against it. Separately, the list of running actions is changed from action threads with no locking. Counting, listing or cancelling while transfers start or finish can therefore fail or misbehave. Also, cancelRunningActions accepts a waitForCompletion flag but never waits. Callers need the upgrade to build, the running-action bookkeeping to be safe across threads, and cancellation to actually wait when asked.

Right now the constructor creates one NetMQContext and keeps it in cntxt, and createNewSocket builds every request socket from it through cntxt.CreateRequestSocket(). When the timeout is greater than zero, createNewSocket also sets Options.ReceiveTimeout and Options.SendTimeout to that many seconds. NetMQ 4 drops both of these: sockets are constructed directly, and the timeout options are gone. So I remove the context field and its creation and build the socket with new NetMQ.Sockets.RequestSocket(). The comment in the constructor that says getTimeOffset needs cntxt must be reworded so it only mentions Host. The constructor still has to call getTimeOffset last.

The timeouts can't just disappear, or a dead server would block an action for good. NetMQ 4's try-style send and receive calls take a timeout on each call, so the seconds value has to go to every send and receive inside the actions instead. That work lives in the action code. I still need to go through each send and receive there and check that the timeout is passed along. I also need to keep the current meaning where zero or a negative value leaves the NetMQ default timeouts in place, which probably means waiting without a limit. For now createNewSocket gets a comment saying where the timeout went.

runningActions is a plain List. startedAction and finishedAction modify it from whatever thread runs the action, while getNumberOfRunningActions and cancelRunningActions read it, and the doc comment openly says nothing is locked. The worst symptom is in cancelRunningActions: it enumerates the live list and calls CancelAction. If an action finishes during that loop, finishedAction removes it and the enumeration throws. My fix is to lock on the list itself for the add, the remove and the count, and to have cancelRunningActions take a snapshot with ToList under the lock and loop over the copy. The RunningActionsChanged events are raised outside the lock so a handler cannot deadlock against it. A lock around the whole cancel loop would be wrong, because cancelling can lead to finishedAction running and trying to take the same lock. getRunningActions should copy under the lock in the same way, so I still need to look at that method.

With a snapshot in hand, waitForCompletion becomes easy to honour. I cancel every action first and only then call WaitForCompletion on each one, so the actions shut down in parallel instead of one after another. Waiting must happen outside the lock. Actions that start after the snapshot is taken are not cancelled, which is acceptable for a best-effort cancel.

Tests should check the following. A socket can be created and connected with no context. A receive against a server that never answers gives up after the configured number of seconds. Cancelling while actions finish at the same time throws no exception. With waitForCompletion set to true, the call returns only after every action in the snapshot has completed.